The routine that builds the invoice for a given document number is hard to read and easy to misread. Its tables, data adapter and per-line amounts have meaningless or numbered names, and one name is misspelled. Worse, the variable that holds each line's net value is called a gross ("Brutto") value even though it feeds the net fields. Anyone checking the VAT totals against the spec can be misled. Names in this part of the code should say what each value is. The generated invoice must stay exactly the same.

The method fills three DataTables from three queries through a single OleDbDataAdapter: document headers, their sales lines, and the documents being corrected. It then links headers to lines with the "dok_s" relation and walks the lines through bs2. The tables are called pr, pr2 and pr3 and the adapter is adapter3, so at the point of use nothing says which query filled which table. The correction lookup that calls pr3.Select by ID_korygowanego is the clearest example. I am renaming them dokumenty, sprzedaz, korekta and adapter to match the queries they hold.

The per-line arithmetic matters more. WariosciowaWiersza is Ilosc * CenaJ, which is the gross line amount. The value called WariosciowaBrutto is that amount times 100 / (100 + procVAT2), which is the net amount. It is what goes into P_9A and P_11 and what accumulates into the P_13_x net totals. The name says the opposite of what the value is, and that is a real hazard for whoever next touches the VAT totals. I am renaming it to WartoscNetto, the gross line value to WartoscWiersza, the VAT part to WartoscVAT, procVAT2 to procVAT and stawki2 to stawka. That also fixes the "Wariosciowa"/"Wartosciowa" misspellings. I could have changed the formula to match the old name, but that would change the invoice output. The values are correct; only their labels are wrong.

I am deliberately leaving the string "dokumnety" passed to the DataTable constructor as it is. That string is the table's name inside the DataSet, and bs.DataMember reads it through TableName, so changing the variable does not need it to change. Anything else that refers to the table by that literal would break if I changed it, and I would need to check before touching it. The same goes for column names such as "DID", "ID_dokument", "Stawka_VAT" and "ID_korygowanego", which come from the queries and stay unchanged. The relation name "dok_s" also stays.

C# refuses a local that shadows another local in an enclosing scope. So I need to confirm that nothing else in this method already declares dokumenty, sprzedaz, korekta, adapter, procVAT, stawka or the Wartosc names. The compiler will catch any collision. stawka sits close to the existing stawki collection used in the Contains check. The names are distinct, but I have to make sure every use of stawki2 becomes stawka, including the switch, and that stawki itself is not touched. The branch for negative quantities and the resets to zero after the switch must use the new names consistently.

No other file should need edits. These are all method locals, and none of the table or column strings change.

A test should show the change is purely cosmetic. Generating invoices for a fixed set of documents should give identical output before and after. The set should include lines at several rates such as "23", "8" and "5", an exempt "zw." line, a "nie podlega" line, an "oo" line, a line with negative quantity, and a correction document that goes through the korekta lookup. The test should pin P_9A, P_11, P_11A, the P_13_x and P_14_x totals, and P_15, since those are where a mixed-up rename would show up.